The HP-10's print-mode switch in the WinForms front end still uses generic position names (Off, Auto, Manual). Those names no longer match the mode set of the shared HP-19C/HP-10 library. The three positions should carry the calculator's own labels, left to right: Display, All and Print. Without this the front end and the library disagree.

Today a click in Photo.PrinterSwitchArea on the HP-10 maps x below 272 to HP10PrintMode.Off, below 300 to Auto, and otherwise to Manual. The HP10PrintMode enum in the HP19C namespace now defines Display, All and Print in switch order, so the old names no longer exist. I keep the same 272 and 300 thresholds and change only the names, in the same left-to-right order. The sibling HP-19C and HP-91 devices get the same kind of renaming.

The file imports both ValbeVio.HP19C and ValbeVio.Woodstock. Photo and ResourceFile probably resolve ambiguously now, since the other devices add the same aliases. So I alias them to the HP19C versions instead of fully qualifying every use. A test should click on each side of the two thresholds and check that the HP-10 reports Display, All and Print, in that order.